In the TextMesh UI mode, any text update ends up replacing the countdown sprite with a Resources sprite named after the new text. Updating a label that is not the countdown, such as a lap or position display, therefore blanks the countdown image, because no sprite carries that name. SetUIText also ignores its color argument in both UI modes, so callers cannot tint their text. Separately, the computed top-right screen corner lands on the left edge. I want text updates to touch only their own object, to show the requested color, and the four corners to be correct.

Today SetUIText writes only the string into the Text component in new-UI mode. In TextMesh mode it first swaps CountDown_obj's SpriteRenderer sprite on every call. It loads the sprite named by the text, or "GO" when the text is "GO!". Only then does it write the TextMesh text. The color parameter is never used, and its own summary says so. The sprite swap cares only about the text, not which object is being updated. Calls for unrelated labels pass strings that probably match no sprite asset, so Resources.Load returns null and the countdown sprite disappears. The corner calculation has a separate slip: topRightScreenPosition uses -gameCameraWidth, the same as top-left, so the "right" corner sits on the left edge.

I'm making the sprite swap depend on the target object: it runs only when textObj is the countdown object. Another option is to keep matching by text and skip the swap when Resources.Load returns null. That would still change the countdown whenever some other label's text happened to match an asset name, and it leaves the intent hidden. Checking object identity states the real rule, that only the countdown has a sprite. The "GO!" to "GO" mapping stays, now under the same guard. I should still check that `countdown` is the object callers actually pass for countdown updates, because otherwise the sprite would stop updating at all.

For color, I set it next to the text in both modes: on Text in new-UI mode, and on TextMesh inside the existing null check so objects without a TextMesh are still tolerated. Callers that now pass arbitrary colors will visibly take effect, so I need to look over the call sites for colors that were placeholders. The summary comment also needs rewriting to describe the new behavior. The corner fix is just flipping the sign to a positive width. Whatever consumes topRightScreenPosition probably behaved oddly before, and that is worth a glance.

Tests should pin down several things in TextMesh mode. Updating a non-countdown object leaves the countdown sprite unchanged. A countdown text such as "3" loads that sprite, and "GO!" loads "GO". Text and TextMesh both receive the given color. The top-right corner has the same y as top-left and a mirrored x.